SaveNewExport copies isActive, MutatieDatum and MutatieUser into local variables that are used only once, as plain arguments to AddExportMedMut. This adds clutter without purpose. The method should read more simply while saving new exports with exactly the same behaviour.

Right now SaveNewExport gets the service and session id, then copies isActive, MutatieDatum, MutatieUser and UID into locals before calling svc.AddExportMedMut. The first three are passed by value, so the copies add nothing. Nothing runs between the copy and the call, so reading the members directly at the call gives the same values. I will pass those three straight through. I will keep uid as a local because it is passed by ref, and UID is probably a property, which C# cannot pass by ref. The result is still written back to UID after the call. The sessid local costs nothing, so I will leave it alone. No other code needs to change, since the signature and the calls are the same.

A test should check that saving a new export still sends the current isActive, MutatieDatum and MutatieUser values to the service. It should also check that UID ends up holding the value the service returns through uid, and that the method returns true only when StatusCode is 0.